The end-to-end test classes for the arena game each carry private copies of the same small screen helpers. There is a line-prefix check in JobsA and JobsB, a way to collect enemy positions by kind, and a loop in JobsA that keeps firing at the nearest enemy until a condition holds. That loop duplicates HostRun.Fight almost line for line. JobsA also builds its temporary prefs folders in a different place than HostRun does. I want one shared copy of each helper that every test class uses. Fixing or tuning the behaviour should then take one edit, and the copies should not be able to drift apart.

Today JobsA defines its own Has, Foes and Hunt, and JobsB defines its own Has. HostRun.Fight has its own loop of up to 400 rounds. Each round it takes a screen and stops once a line starts with "Text Result:". If there are no enemies it waits 0.5, and otherwise it aims at the nearest Shooter, Exploder or Sweeper and waits 0.3. JobsA's Hunt does the same thing more generally. It takes a done predicate, a wait and optional kinds, runs up to 500 rounds, collects every screen and sends "wait 0" when there is nothing to aim at. JobsA's Prefs makes its folder under the system temp directory with an "arena-" prefix. HostRun makes its folders under its own root. Prefs written before a run therefore end up outside the place where runs normally live.

The root cause is that the helpers were grown inside each test class instead of next to the process wrapper they drive. Besides JobsA's own Pos and Foes, Hunt only calls HostRun's public members: Show, Send and Aim. It belongs on HostRun as an instance method, and Fight becomes a single call to it. Has and Foes are pure functions of a screen, so they fit as static members of HostRun. Their parameter should be IEnumerable<string> so that any sequence of lines works. I also want a static folder factory on HostRun, so that the constructor and JobsA's Prefs create folders the same way, under root.

Another option is a shared static helper class, or a base class for the test classes. HostRun is already the type every test touches, and it already exposes statics like Value, Positions and Aim. Putting the helpers there keeps one entry point and needs no new type. I am keeping the small wrappers that really are local, such as JobsA's Pos and Health, and JobsB's Result, V and At. Result now calls HostRun.Has.

There are a few edge cases. When Hunt moves into HostRun, JobsA's Pos(screen, "Player") becomes Positions(screen, "Player").Single(). That throws if the player is missing or appears twice, while Fight already did this. Fight changes a little in behaviour: its cap rises from 400 rounds to 500, and when no enemy is visible it sends "wait 0" plus the 0.3 wait instead of a 0.5 wait. Its error message also becomes Hunt's "the hunt did not end". Tests that rely on Fight probably still pass, since they only need the result screen and Fight still returns the last screen seen. JobsB names a static string array Foes, which could shadow HostRun.Foes inside JobsB. That is fine as long as every use of the helper is qualified as HostRun.Foes. The predicates that count with ++n keep working because Hunt still calls done exactly once per screen, in order.

Beyond the helpers themselves, every call site in JobsA and JobsB has to switch to HostRun.Has, HostRun.Foes and run.Hunt. Other test files may also define their own Has or Foes, so I should search the project for those. Prefs keeps its signature and only changes where a null folder is created.

The tests are the check here; no new test is needed. The existing suites should pass unchanged in meaning. The cases to watch are the ones that depend on Hunt's screen history, like the spawn-position check built from consecutive Foes counts. The Fight-based flows in JobsB matter too, because they now run on the shared loop with its different idle wait.